Modular devices whose sub devices declare where they attach (previous device and previous port) come out wired wrong in the generated sub device tree. Every sub device ends up placed by the same attachment data, or by none at all, instead of by its own entry in the master's sub device list. A device with an empty physics string can also crash tree building, and the free-port search can pick a port that is already taken. Sub devices should connect where their ESI entries say, on a free port, without exceptions, so the generated configuration matches the real hardware topology.

In BuildSubSlaveTree the master goes into list[0], and one SubDeviceTreeNode is added for each row of masterSlave.SubDevices. When the loop connects nodes, it reads the attachment row from curSlaveTreeNode.Value.SubDevices.FirstOrDefault(). That is the wrong source. For a sub device, the node's own SubDevices is probably null, so the explicit PreviousDevice and PreviousPortNo are never seen and the node falls back to chaining. Where SubDevices is populated, as on the master, only the first row is ever read, whichever node is being placed. The attachment data belongs to the master's row that produced the node, so I need to keep that link.

My fix is a list of rows kept parallel to the node list. It starts with null for the master and gets row a each time a sub device node is added. Node uSlaveNum then reads subDeviceRows[uSlaveNum] directly. Storing the row on SubDeviceSlave is the other route, but that type's SubDevices already means something else. The parallel list stays local and keeps the indexes lined up with PreviousDevice, which already indexes this list. The null at index 0 means the master never tries to attach to anything. A second tree builder elsewhere has the same FirstOrDefault pattern on each sub slave's own SubDevices, and it gets the matching parallel entries list.

Two smaller faults show up on the fallback path. Device.Physics[0] throws when the physics string is empty, so I guard on Length and pass a space. A space can still match a space port in defaultPhysics, so which port, if any, the fallback then returns still needs a look. GetFirstCompatiblePortIdx compares ESI port i + 1 but checks Children[i] for occupancy, while the index it returns is MapPortIdxEsi2Node(i + 1). The occupancy check has to use that same mapped node index, or a taken port can be handed out and a free one skipped.

Tests should cover a master with several sub devices that have distinct PreviousDevice and PreviousPortNo values, and check that each one lands on its own declared parent and port. They should check that a device with an empty Physics string builds without an exception. And for the "Y Y" physics example, they should check that once node index 2 is occupied, the search no longer returns index 2.